When several callers take a number from a number series at the same time with auto-increment on, two of them can receive the same value. The current read of LastUsedID and the later increment are separate steps. Each call that increments should return its own number with no duplicates. Sequential behaviour must stay as it is. These numbers are used as identifiers such as box IDs and shipment numbers, so duplicates cause real harm.

Right now the helper runs the same select twice, reads LastUsedID from the second result, and then calls IncrementNumber if autoIncrementNumberSeries is set. There is no transaction around the read and the increment. Two concurrent callers can both read, say, 42 before either one bumps the counter, and both get the same number. I could wrap the read and IncrementNumber in a transaction with locking hints. That is heavier, though, and it depends on how SqlHelper handles connections, which I would still need to check. A simpler route is one UPDATE that adds 1 to LastUsedID and OUTPUTs INSERTED.LastUsedID - 1. That returns the value as it was before the increment, so the rest of the method, which reads LastUsedID from dtSeries.Rows[0] and adds 1, keeps working unchanged.

When auto-increment is off, the plain select still runs. The first select call stays as it is. If no row matches, Rows[0] still throws, because the UPDATE outputs nothing. The test should keep the existing sequential asserts. It should also run several GetNumber calls in parallel with autoIncrementNumberSeries: true and check that the results form a contiguous range with no duplicates.